The camera-texture view in part of the screen can already tell what lies under the mouse, but nothing happens when someone clicks in it. I want a left click inside that view to trigger whatever a designer wires up in the Inspector, for example a click on the map. Clicks elsewhere on the screen must not trigger it.

Right now the CameraTexture component maps the mouse into sourceCamera's viewport through MousePosition, which reads (0,0) to (1,1) inside the view. It also raycasts into targetLayers to list hits sorted by distance. It has no notion of a click, so each caller has to poll input itself. I'll add a serialized UnityEvent so designers can hook responses up without code, and fire it when Input.GetMouseButtonDown(0) is true and the mouse lies inside the view.

I'll check in LateUpdate rather than Update. Listeners will likely query what lies under the mouse, and that should already reflect this frame's Update work, such as the camera controller now moving the map camera over the player. The bounds test is inclusive on all four edges, so a click exactly on the border still counts. A test should cover three cases: a click inside the view fires the event once, a click outside does not, and holding the button does not fire it again on later frames.